When a remittance slip run fails with an exception in this action window, the wait cursor stays on screen. The cursor should return to the arrow every time, whether the run succeeds or throws, so the window does not look busy after a failure.

Right now OnAction sets the cursor to WaitCursor, calls work.ExecuteRemittanceSlip with the file text box and rsComFiles.TableLocation, passes the trace to DisplayTrace, then sets the cursor back to Arrow. If ExecuteRemittanceSlip or DisplayTrace throws, control skips the reset and the wait cursor stays up. The existing comment already says so. I'll wrap the execute and display calls in a try and put the Arrow reset in a finally, leaving base.OnAction after it.

I'm not catching the exception here. Swallowing it would hide the failure, and base.OnAction should still be skipped on a throw, same as today; I'll update the comment to say only that. The other action windows (convert to format, BCP generation, BFI MQ, payment, ODBC) follow the same pattern and get the same treatment. A test should force the execute call to throw and check that the cursor is Arrow afterward and that the exception still propagates.